When renaming a channel, the reserved-name check on the new name is gated by the current channel name, not the name being entered. So whether a reserved-name error appears depends on the old name's state, not the new one's. The reserved-name validation should run only when the new name is otherwise valid: non-empty, unique, at most 32 characters and made of allowed characters.

The validator has two rules on NewChannelName. The first checks that it is not empty, is unique, has a maximum length of 32 and is a valid C-Gate parameter. The second rule runs BeValidChannelName for the reserved-name check. It sits behind a When scoped with ApplyConditionTo.CurrentValidator, and that condition evaluates ChannelName throughout: IsNullOrEmpty, BeUniqueChannelName, Length <= 32 and BeValidCGateParameter. The intent is plainly to show the reserved-name message only once the basic checks pass, so it does not pile onto other errors. Because it tests the wrong property, a valid new name can skip the reserved check, or an invalid new name can still get the reserved message, depending on ChannelName. The comment even says as much.

I'll point every part of the condition at NewChannelName and update the comment. I'll keep the gating condition rather than dropping it, since it still suppresses the message when the first rule already fails. A null NewChannelName is covered by the IsNullOrEmpty check, which short-circuits before .Length. Tests should cover three cases. A reserved new name that is otherwise valid yields Validation_ReservedNameChannel whatever ChannelName is. An empty or over-long new name does not yield it. A non-unique new name does not yield it.